When a user sends two photos with the same file name from different albums, such as Pictures/a.jpg and Pictures/Camera/a.jpg, the transfer does not complete properly. Both files get the same server path inside the job folder, so one overwrites the other and the job never reaches "finished". Every selected file should arrive intact, with its original name wherever there is no clash. Also, leaving the send screen early, for the limitation screen or because the job could not be created, should not leave its progress polling or upload-finished handling running in the background.

Today the send view model builds each S3JobFileData's ServerFulldPath from the per-job Guid folder plus Path.GetFileName of the device path, so two files that share a name get the same path. The upload helper builds the bucket key the same way and finishes only when the count of successful tasks equals the job's file count. With a shared key, one file's task stands for both, so that count is never reached, and the receiver gets one file at most. The existing comments on both sides already admit this.

I want every job file to have its own server path. I keep the plain file name for the first file with a given name, and for any later file whose name an earlier file already has I put its list index and an underscore in front. The alternative of always prefixing, or of using the UID, would rename every file the receiver gets, which is worse for the common case. The scan of earlier files is quadratic, but selections are small. The uploader must stop working the key out from the file name on its own. It should look up the job file by DeviceFullPath and use its ServerFulldPath, so both sides agree, and a recovered job keeps the paths it was stored with. I also want the S3 folder listing to follow truncated pages, since the receiver side depends on seeing all the keys.

Separately, when I leave for the limitation screen or for HomeVM after InserBinaryS3JobAsync returns null, I unsubscribe from MSGS.UploadFinished. The one-second timer should also stop once _mainVM.CurrentViewVM is no longer this view model. Tests should cover two same-named photos with different bytes that both arrive with the right contents, with sender and receiver both reporting 2 of 2, and a folder of 1001 keys that lists all of them.